When renaming a place fails, for example because the place was deleted elsewhere, the edit screen closes and the error is only logged, so the user thinks the rename worked. The failure should be shown to the user before the screen closes. Separately, binding a plain Command to the temperature selector's TargetChanged property should be accepted quietly instead of causing trouble.

In the group edit view model, the save path catches exceptions and only logs "Could not save changes to group …". The finally block then dismisses the view model in every case. The log line also reads GroupToEdit.Parent.Name, which probably throws when the group has no parent, and that is the case for a top-level place. I'll keep the "always close" behaviour. In the catch I'll await Presenter.ShowMessageAsync with Strings.AppName, the exception message and Strings.ButtonOk. I'll make the log null-tolerant by falling back to ParentName, and update the comment in finally. Showing the message inside the catch means it is awaited before the dismiss runs. The test creates a place, deletes it behind the app's back, renames it, and expects an alert, then the place list after accepting.

On the TemperatureSelector, TargetChangedProperty is declared with typeof(Command). The handler probably expects a Command<double>, so a bound plain Command is the wrong shape. I'll declare the property as Command<double>. A plain Command then fails the binding's type check and should just be ignored. The test binds one on the UI thread and only has to not throw. That is why the tests need the Xamarin.Forms using.